The Hydra bet-change warning popup never responds to a tap, because its Update does nothing. A player cannot answer it. A tap on one of its choices should pick that choice and send the player's decision, just as Choose does when called directly.

The popup keeps its visibility flag and its choice rectangles in pRects_Choices. Choose(i) already sends the decision, but nothing calls it from input, because Update has an empty body. So in the running client the warning stays up with no way to answer. I'll add a check to Update. It bails out unless the popup is visible and PhantomUtil.IsMouseButtonUp() reports a release. It then reads the coordinate from PhantomUtil.GetCurrentMouseCoord(), finds the first choice rectangle that contains that point, and calls Choose on it. After one hit it returns, so a single tap can never pick two choices. Rectangles may be null, so I skip those.

Testing on mouse-up instead of mouse-down matches a tap. The visibility check stops a hidden popup from eating clicks. The answer then reaches HandleWarningDecision, which is being changed to call ResetSavedData before it makes the change. A test should check three things. A tap inside a choice chooses that index. A tap outside every rectangle does nothing. A tap while the popup is hidden does nothing. I'll also update the header comment.